The class that manages the assembly list works with a wrapper type for one referenced assembly, but that type's name is unclear and says nothing about what it holds. Fields, the type-name lookup cache, every loop that asks each loaded assembly a question, and even the doc comments all repeat it, so readers cannot tell what the lists contain. I want that type to have a plain, descriptive name everywhere it appears, comments included, with no change in behaviour. This is part of a wider effort to give unclear type names in the converter meaningful ones.

Right now `_g54` keeps its state as collections of `_g1886`. `assembliesToExtract` is filled just before the extraction thread starts. `allAssemblies` holds every stored, valid entry and `loadedAssemblies` holds only the ones currently loaded. `assemblyByTypeName` maps a full .NET type name to the entry that first resolved it, and `FindCachedAssembly` and `CacheAssembly` read and write that map. `_g62` builds a new `_g1886(assemblyName, isReference, out isValid)` and keeps it only when it is valid. Almost every other internal method loops over `loadedAssemblies` and hands the question to the matching method on each entry, such as `_g68`, `_g83`, `_g106`, `_g119`, `ConvertFieldAccess` and `_g133`, returning on the first hit.

The problem is only readability. The element type's name is unclear, and it repeats in dozens of `foreach` headers, field declarations and comments like "all stored and valid _g1886 types". Those comments do not help a reader who doesn't already know what `_g1886` is. From how it is used, the type represents one referenced assembly: it is built from an assembly name and a reference flag, it can report itself invalid, and it extracts assembly info and types. So I am calling it `AssemblyReference`.

One option the code suggests is to leave the type alone and add a `using` alias, or to expand the comments. An alias would make this file readable, but every other file would still show the old name, and the same concept would then go by two names. A real rename of the type, its constructor and every use reads the same everywhere. It fits the sibling renames in the same effort, such as `ReplacementItem`, `MemberDeclaration`, `VariableDeclaration`, `OperatorOverload` and `ConversionState`. I am keeping the member names on the type (`_g1901`, `_g1902`, `_g112`, and so on) unchanged for now. Renaming them would widen the change, and those names can be handled separately.

In this file the rename is mechanical. It covers the three list fields and their initializers, the dictionary type, both cache helpers' signatures, the local `newAssemblies` list and its loop, the two loops in the extraction thread, and the `_g62` doc comment, which mentions the constructor by type name. It also covers every loop and every `cachedAssembly` local in the lookup methods. Control flow, cache checks and return values stay exactly as they are. The comment about mscorlib and System never being added to `newAssemblies` also stays as written.

Outside this file, the class declaration and its constructor have to be renamed. So does every other reference, including `_g658._g57`, which receives `loadedAssemblies` and probably declares a parameter of the list type. That still needs checking. I also need to look for any place that uses the type name as a string, such as reflection, serialized settings or log text. A compile would not catch those, though I doubt any exist.

For verification, the build is the main check. Any missed reference fails to compile, and a text search for the old identifier should come back empty, comments included. Behaviour tests should be unchanged. Tests that convert code resolving types through referenced assemblies should still pass: the cached-assembly path through `FindCachedAssembly`, the fallback loop over `loadedAssemblies`, and `_g62` rejecting an invalid assembly. If a test already covers that the type cache returns the same entry for a repeated full type name, it is worth running too, since that path touches the renamed dictionary directly.